The program hard-codes numeric codes in several places: GL transaction types, inventory transaction types, sales order types, location types, non-stock locations, address types, quotation statuses, and the user roles the client knows about. Each code relies on a seed row in a new database having that exact ID and meaning. Nothing checks this today. If a seed script gets renumbered or a row is dropped or renamed, a fresh install quietly posts or filters against the wrong row. I want the test suite to fail when any fixed code lacks a matching seed row, and to name the mismatch.

The SQL script tests already parse the project's scripts into statements and collect faults into a list that a single assertion joins and reports. What they do not yet look at is the seed data in "defaultproductiondata" and "defaultaccountdata" against the values the program hard-codes. Those values sit in two forms. Enum2.glTrnTypes and Enum2.InventoryTrnTypes are classes of shared, parameterless functions that return integers. SalesOrderTypes, InventoryTypes, NonStockLocations, AddressTypes and QuotationStatus are real enums. The roles come from valrevio.UserRolesCache, which has RoleID(i) and Name(id). Each of these values has to match an inserted row, and nothing today checks that.

I will read the seed rows from the parsed InsertStatements instead of using text matching. ScriptDom already gives me the target table, the column list and each VALUES row, so I can turn every row into a case-insensitive map from column name to literal text. Literals need one extra step. Negative numbers parse as a UnaryExpression around a Literal, so I handle that case by putting a minus sign in front. Anything that is not a literal becomes Nothing. I key on the last identifier of each column so that qualified column names still match.

On the program side, I read the values by reflection so the test keeps up with the code. New members get checked automatically and are not copied into the test by hand. For the shared-function classes I invoke each public static, declared-only method that takes no parameters. For enums, several members can share a value, so I group fields by value and use the first one declared as the name. The others are aliases, and checking them would produce false name mismatches.

Checking only that the ID exists would miss rows that were renumbered, so the row's name column also has to read as the member. An exact comparison is too strict: "Opening Balance" stands for OpeningBal, and "Gross Profit" stands for ProfitLossGrossProfit. My rule is to split the member name on case changes, acronym runs and digit runs. Then every word of the row name, split on spaces and hyphens, must start with one of those member parts. The check runs from the row's words back to the member's parts, so a member can carry extra qualifying words, but a row word with no source in the member fails. Some tables hold several code groups: app_lbl_str3 keeps non-stock locations under TypeID 1 and address types under TypeID 3. The check therefore takes an optional TypeID filter.

For roles I take RoleID(0) through RoleID(2) and compare each against us_roles by RoleName. I also check the one built-in user, the us_users row with TypeID 1. That user's RoleID must resolve through UserRolesCache.Name to "Administrator", because permission checks let that role through, and a fresh install whose only user lacks it cannot be administered. Single() is intended here: a missing or duplicated built-in user should fail the test loudly.

The test should report a missing row as "no row N for Member". A mismatched row should report both the row's name and the member. Every fault goes into the list so one run shows them all. The test needs imports for System.Reflection and System.Text.RegularExpressions if the file lacks them, along with a reference to the assemblies that hold gartara and valrevio. Those references probably exist already, but I still need to check.